The schedule control's backing fields have short, meaningless names. Checking whether the current view is day view means reading `zj`, the displayed dates live in `zf`, and the working-hour bounds are `aap` and `aaq`. Nobody can follow the paging, date-range and keyboard logic without looking up what each letter pair stands for, and that makes every fix in this class risky. Please give the fields with an obvious meaning descriptive names across every part of the class. Behaviour and the public API must stay exactly as they are.

The control is a partial class split over several files, and its state sits in private fields with names like `zb`, `zf`, `ze`, `zj`, `aeu`, `aev`, `aag`, `aap`, `aaq` and `afx`. Some of them are only readable through the property that wraps them. `WorkWeek` returns `aag`, `FirstDayOfWeek` returns `aai`, `ShowAllDayArea` returns `aam`, `WorkStartTime` and `WorkEndTime` return `aap` and `aaq`, and `Interval` returns `afx`. Others can be read from how they are used. `zb` answers `Find(range)` queries, so it is the appointment store. `zf` is the list of displayed dates that `SetDate` fills and `DateRange` reads. `ze` is set to `zf[0]`, so it is the current date. `zj` is compared against `ScheduleView` values everywhere. `aeu` and `aev` bound paging through `EndDay` and `FirstDay`, so they are the max and min dates.

I am renaming exactly the fields whose meaning is that clear. `zb` becomes `appointments`, `zf` becomes `dates`, `ze` becomes `currentDate`, `zj` becomes `view`, `aeu` and `aev` become `maxDate` and `minDate`, `aag` becomes `workWeek`, and `aai` becomes `firstDayOfWeek`. Then `aam` becomes `showAllDayArea`, `aap` and `aaq` become `workingHourStart` and `workingHourEnd`, and `afx` becomes `interval`. `aez`, which `EndEdit` iterates as the selection, becomes `selectedAppointments`. In `ResetAll`, `adc`, `za` and `aei` become `fields`, `owners` and `formatConditions`. In the other parts of the class, `afy` becomes `hideSelection` and `abk` becomes `timeHintOnAppointments`.

Fields whose role is still unclear stay as they are for now, rather than getting a guessed name that could mislead. These include `aah`, which the `FirstDayOfWeek` setter assigns alongside `aai`, and also `zn`, `zi`, `zo`, `yy`, `acp`, `abu`, `aan` and `aao`. I considered adding readable private properties over the old fields instead. That would leave two names for the same state and still need edits everywhere, so a straight rename is cleaner.

Because every part of the class shares these fields, the rename has to land in all files at once or the build breaks. The keyboard-handling part uses `zj`, `zf`, `ze`, `aap` and `aaq`. The interval and scrolling part uses `afx`, `ze`, `aeu` and `aev`. The owner-lookup and cursor part uses `za`, `zj` and `abk`. The field declarations, probably in yet another file, need renaming too.

I should search for anything that reaches private fields by name, such as reflection, serialization or designer code, since a rename would silently break it. Designer serialization normally goes through the public properties, which keep their names. Several comments still refer to the old short names, such as `zf`, `ze`, `aeu`, `aev` and `aai`. Those comments are worth updating at some point so they keep matching the code.

This is meant to change no behaviour at all, so tests should pin down the existing semantics. Setting `WorkWeek` to `None` still throws `ArgumentException`. `SetDate` only builds the dates that match the `WorkWeek` days and leaves no duplicates. `DateRange` returns the first and last displayed dates, or `MinValue` for both ends when none are shown. Paging near `MaxDate` still moves `Date` back, to the day seven days before the end if the allowed span is more than 7 days, and otherwise to the first allowed day. `GetAppointmentsFromDate` and `GetAppointmentsFromRange` return the same appointments as before, and the resource-aware overload still filters by owner. A clean build of every part is the first check, and the existing behavioural tests should pass without any edits.